The insert and delete handlers in the Spirit form's rename code are hard to read because of their local variable names. In the insert handler, the dialog and its result are held in locals named exactly like their types, `FrmInsert` and `InsertInfo`. That makes every member access ambiguous at a glance: it could be a static call or an instance call. In the delete handler, the start position is called `startIndex2`, which suggests a first counterpart that does not exist. I want these locals to follow normal camelCase naming so the code reads clearly, with no change to renaming behaviour.

Today the insert handler creates a `FrmInsert` dialog in a local also named `FrmInsert`. If `ShowDialog` returns OK, it reads `InsertInfo` into a local also named `InsertInfo`. It then branches on `InsertFromFront` to pick either `IndexFront` with `ContentFront`, or `mainName.Length - IndexBack` with `ContentBack`. The delete handler reads `IsFront` to choose either the front index and count, or the back ones. For the back case it first reverses `mainName` with `StrReverse`. It then removes the span, clipping it to the string length, and reverses the name back when writing `filename`. The logic is fine. The trouble is purely naming. A local named like its type shadows the type name inside the method, and that misleads readers. A suffix of `2` on a variable with no sibling is noise.

I will rename the insert locals to `frmInsert` and `insertInfo`. I will rename `startIndex2` to `startIndex`, which matches what the insert handler already uses for the same idea. These are separate methods, so reusing `startIndex` in the delete handler causes no collision. I am not restructuring anything else: extracting a shared helper or merging the front and back branches would go beyond a rename and risk altering behaviour. The same naming cleanup is happening across the other forms and utilities at the same time, so this stays a naming-only pass.

The edge cases are about getting every use site. In the insert handler, every read of `InsertInfo` in the loop body has to move to `insertInfo`. In particular, `FrmInsert.InsertInfo` on the dialog becomes `frmInsert.InsertInfo`, where the property keeps its name and only the receiver changes. In the delete handler, every occurrence in the bounds checks and in both `Remove` overloads must switch over. A missed one would not compile, so the compiler catches gaps. I should also check that no field or outer variable named `startIndex` exists in that class, since one would be quietly shadowed.

Behaviour must stay identical, so any existing rename tests should pass unchanged. It is worth confirming a few cases. A front insert at index 0 should prepend the content. A back insert with `IndexBack` equal to the name length should land at the start. A delete whose index plus count runs past the name should truncate. A back delete should remove characters counted from the end.